The table test sets Engine.PlayerPrefsPath and AndroidJavaObject.CountryCode and never restores them. If an assertion fails, Engine.Reset is skipped as well. The stale engine state and country code then leak into later tests in the shared "Engine" collection and make them fail. The test should always clean up after itself, whether it passes or fails.

Today TablesLoadInBothLanguagesWithTheirReferences resets the engine and points PlayerPrefsPath at a temp file. It sets the static AndroidJavaObject.CountryCode to the case's language and runs its assertions. It calls Engine.Reset again only as the last statement. A failed assertion skips that reset. Even on success, CountryCode and PlayerPrefsPath keep the test's values for whatever runs next. Other test classes are moving to an in-process server session, so order-dependent leakage like this matters more.

I save the old CountryCode before overwriting it. I move the body into a static CheckTables(TouchText) and wrap the call in try/finally. The finally block nulls PlayerPrefsPath, restores CountryCode and calls Engine.Reset. I use try/finally rather than IDisposable on the class because the state being saved is specific to each case. A test should confirm that after either language case, including a failing one, CountryCode is back to its prior value.